The countdown component stores its elapsed time in a float field named `value`. The name gives no hint of what the number means, and in a countdown it is easy to read it as seconds remaining when it actually counts up from zero. It also shares a name with C#'s property-setter keyword, which adds confusion. I want the field to have a name that clearly says it holds elapsed seconds and that follows the prefix style the class's other fields already use. The timer's behaviour, thresholds and ending sequence must stay exactly as they are.

The component keeps a private float, `value`, that starts at `30 - GameinfoScript.CountNo`. A comment explains that this is always 0 because CountNo was just set to 30. When `GameinfoScript.bCountDownFlg` is true, Update adds `Time.deltaTime` to it. `countDownSecond` then checks a chain of one-second windows. For 0 < value < 1 it shows "numberCD30" and sets CountNo to 30, and so on down through 29 to 30 s, which shows "numberCD01". The window from 30 to 31 shows "numberCD00", and at 31 or more it resets the field to 0, clears the flag and starts `WaitForBadEnd`. So the number rises while the display falls, and a reader who only sees the name `value` has to work that out from the comparisons.

The problem is only the name. It does not say the number is elapsed time, and it invites the wrong reading in a class called CountDown. It is also the contextual keyword used inside property setters. The other fields in the class use type prefixes: `goRedPanel`, `uisSelf`, `iAlertCount`. Following that convention, `fElapsedTime` says both the type and the meaning, and it fits with its neighbours.

The repeated if-blocks suggest a bigger cleanup, such as working out the second with a floor and building the sprite name from it. I am not doing that here. Those branches also handle alert counts and the red panel, and collapsing them would change control flow. Any slip there could shift a boundary or an alert, and I want this change to be a rename only. A plain name like `elapsed` would also work, but it would break the file's own prefix convention.

Every read and write of the field has to change: the declaration, the assignment in Start, the increment in Update, both bounds of every window check, and the reset in the final branch. Comments have to change too. The class summary, the Start comment, the note about 0 matching no branch, and the reset comment all mention `value` by name. Leaving them would make the comments point at something that no longer exists. The field is private and has no serialization attribute, so Unity probably holds no saved data for it and other scripts cannot reach it. I will still search the project for any reflection or string reference to be sure.

The edge cases have to stay exactly as they are. The comparisons keep their strict and inclusive forms. At exactly 0 no window matches, so the first alert waits until time advances. The zero sprite shows for one full second, from 30 up to but not including 31. At 31 or more the field goes back to 0.0f and the flag is cleared, so the coroutine starts only once. The flag still gates only the increment, and `countDownSecond` still runs every frame.

For verification, the project should compile with no remaining reference to the old name. A test should drive the elapsed time through the boundaries: just above 0, exactly 1, just below and at 30, and at 31. At each point it should check that `uisSelf.spriteName` and `GameinfoScript.CountNo` match what they were before. It should also check that crossing 31 clears `bCountDownFlg`, resets the counter, and starts the bad-end coroutine a single time.